The label printing code in this form is hard to follow because its names say the wrong thing. The page handler is called BasimGdb. IconYarat actually builds the bitmap that gets printed. EGenisligi and EUksekligi read as a width and a height but are really column and row counts. ARAA and Aral are the row and column gaps, and itarafi and BarkodYaz are device-context handles. I want names that describe what each thing is, so the grid loop and the screen-to-bitmap copy can be read and maintained safely. Printing behaviour must stay exactly the same.

The print path currently works in two steps. PrintButton_Click calls IconYarat, which copies the drawn label from the Grafik control into BarkodResmi with a BitBlt between two device contexts. It then zeroes Sayac and prints. The PrintPage handler, BasimGdb, reads four values from text boxes and tiles the image in a grid. Each row resets PrintPos.X to the left margin, and each cell steps X by a gap plus an equal share of the remaining width. Each row steps Y by a gap plus KonYuk. HasMorePages is set when the next row would not fit and rows are still owed.

The trouble is the naming. EGenisligi and EUksekligi look like a width and a height. In fact one bounds the inner loop, so it is the number of columns, and the other is compared with Sayac, so it is the number of rows. ARAA is added to Y, which makes it the row spacing, and Aral is added to X, which makes it the column spacing. IconYarat doesn't make an icon. It produces the bitmap that is sent to the printer, as its own comment says. In the BitBlt call, itarafi is the screen-side HDC from graph and BarkodYaz is the bitmap-side HDC. Anyone who gets those two wrong ends up with the copy reversed. BasimGdb gives no hint that it is the PrintPage event handler.

I will rename the locals to SutunSayisi, SatirSayisi, SatirAraligi and SutunAraligi. The handles become EkranHdc and ResimHdc, IconYarat becomes BaskiResmiYarat, and the handler becomes printDocument1_PrintPage. That follows the usual control_Event convention already used by PrintButton_Click. The text box names, such as DetayTabloGenisligi and DetayBosbarkodAlan, are just as misleading. Renaming them, though, probably ripples into the designer setup and any code or tests that look them up by name, so I'm keeping this pass to locals and methods. The column-step expression also reads DetayTabloGenisligi.Text again instead of reusing the column count. I'm leaving it as it is, because changing it from Convert.ToInt16 to the already-parsed int would change where parse and overflow failures surface. This change is meant to alter no behaviour.

The subscription in the form setup has to point at the new handler name, or the build breaks. Beyond that, the hard part is the tests. They reach private members by string through Yardimci.Cagir: "IconYarat" in the drawing test and "BasimGdb" in the paging test. A stale string there still compiles but fails at runtime, so both tests need the new names. I should also search the project for any other reflection or string references to the old method names.

For edge cases, nothing new appears. Both device contexts are still released before GrafikI is disposed, and the SRCCOPY constant and the client-rectangle copy size stay the same. The loop conditions, including the strict less-than against Konum and the HasMorePages expression, keep their exact form with only the identifiers swapped.

The existing tests are the right check because their expected values don't change. The drawing test asserts the KonYuk sum and inspects BarkodResmi after calling the bitmap builder. The paging test drives the handler against an 827 by 400 page, checks HasMorePages per page, and counts dark pixels as the label count times 100. If all of these pass with only the member-name strings updated, the rename has left rendering and pagination untouched.